Some helper and local names in the window code are hard to read. The one that formats a traffic-pack button caption ("+N GB · $price") has a cryptic name, and one of the app's sound-building routines names its buffer like a stray variable. This is a readability cleanup: make the names say what they hold, with no change in behaviour.

In MainWindow, the add-traffic-pack flow builds its dialog button captions with a static helper, KAct, that turns a TrafficPackView into "+{Gb} GB · {price}" via UsdText.Of. With one pack it feeds DalnolixDialog.Ask; with several it feeds Pick for the first and last pack. The name KAct does not say that it makes a label. I rename it to PackLabel and update its three call sites. The body and the choice-to-pack mapping stay as they are (1 means packs[^1], 2 means packs[0], 0 means cancel). It is a private static, so nothing outside the class should depend on it, though a quick search is cheap.

Alongside this, Feedback's WAV builder calls its MemoryStream ms2, a name probably picked only to avoid clashing with the loop's ms. I rename it to wav. Nothing should behave differently, so no new test is needed. A successful build and the existing tests should be enough to confirm it.